The action-system class carries a leftover private test-data struct of examination flags and keys, with near-duplicate members hasIRIS and hasIris. It clutters a large file and confuses readers. It should be gone, with no change in behaviour.

SMyTestData is a private nested struct of strings, booleans, a screening scope and a nullable schedule date. It sits between a method that returns result and the examinee-notice template helper. It looks like scaffolding from manual testing. Its two fields hasIRIS and hasIris differ only in case, which suggests nobody has kept it up. Because it is private, only this class can refer to it. Before deleting it I search the class for any use. If something does use it, that code has to go or be reworked first, or the build breaks.

This is part of a wider tidy-up of nested types. In SalesManager, the nested enums and the ClientData and TaskItem classes leave the form class, but its fields still use them. Those types probably need to live in their own files. SMyTestData is a different case: I expect to delete it outright rather than move it. No test checks behaviour here. What matters is that the project still builds cleanly and the notice-filling code runs unchanged.